The acoustic weighting filters (none, A, B and C) can be constructed and disposed, but their filter method does nothing useful yet. A caller with a power spectrum from an FFT gets no weighted spectrum back. Each filter should fill the output array with the input spectrum weighted by the IEC 61672 curve for its type, and the "no weighting" filter should pass the spectrum through unchanged. Sound-level measurements and any reported dB(A), dB(B) or dB(C) values depend on this, so the curves must be correct and normalised to unity gain at 1 kHz.

Today the four weighting classes only carry their Dispose overrides, with the corrupted-state attribute. The base AcousticWeightingFilter probably declares filter(spectrumLength, sampleRate, powerSpectrum, wtPowerSpectrum) as the operation callers use, and no subclass overrides it. AcousticWeightingUtility exists as a class but is empty. So the weighting has nowhere to live, and a caller gets no weighted output.

I plan to compute the curves in managed code, in the utility class. Each filter gets a one-line override that passes its gain function to a single shared loop. The alternative is a separate loop in every subclass, each with its own frequency bookkeeping. That would repeat the bin-spacing logic four times, and four copies could drift apart. The window functions next door are being filled in the same way, each with a small utility helper and per-class delegates, so matching that shape keeps the library consistent.

For the curves I use the analytic form, with poles at 20.6, 107.7, 737.9 and 12194 Hz, plus 158.5 Hz for B. The input is a power spectrum, so the gain must be the squared magnitude, not the magnitude. The C curve squared is the common factor. B multiplies it by f²/(f²+158.5²), and A multiplies it by f⁴/((f²+107.7²)(f²+737.9²)). I work in g = f² throughout, which matches the squared forms directly and avoids square roots. Each curve is divided by its own value at 1 kHz, so the usual dB offsets of the standard curves come out of the normalisation and need no constants. NoWeightingFilter uses a constant gain of 1, which makes it a plain copy through the same loop.

The bin spacing needs care. I take the spectrum as the lower half of a 2·spectrumLength-point FFT, so bin i sits at i·sampleRate/(2·spectrumLength). The bins run from DC up to one bin short of Nyquist. I will document that assumption on the helper and point the filters' comments at it. A caller whose spectrum includes the Nyquist bin, or uses another layout, gets slightly shifted frequencies. At DC, g is 0, so C2 is 0 and the A, B and C gains are exactly zero with no division problem. Only the first spectrumLength entries of the output are written. The loop indexes both arrays up to spectrumLength without checking their lengths, so short arrays will fail with an index exception rather than a descriptive one. The window helper checks its lengths up front, and I should consider doing the same here.

The other classes in this area also gain real overrides (Analyze on the analyzers, Window on the window functions), and CardControl gains forwarding to the device. None of those depend on this code. The constructors and Dispose of these filters stay as they are. Callers that construct a filter and call filter need nothing new.

A test should check several things. NoWeightingFilter copies the input exactly. The DC bin comes out zero for A, B and C. A bin placed exactly on 1 kHz (for example, sample rate and length chosen so i·df = 1000) has gain 1 for all three curves. At a few other frequencies the A, B and C gains should match the published IEC 61672 table within its tolerance. I would compute those reference values independently rather than copy them from the implementation. The test should also confirm the bin frequency formula by weighting a unit spectrum and reading the gains back. Finally, entries of the output past spectrumLength should stay untouched.